The asset bundle downloader has three failure paths. When a DLC entry is not an asset bundle, the caller is never told the work finished. Retry counts for failed downloads seem never to increase. A failed download-all run overwrites the wrong callback slot, so the later retry cannot report back. All three should complete and report correctly.

In the branch where the local DLC data is found and DLCData.type is not AssetType.ASSET_BUNDLE, the method returns without ever invoking theCallback. Anyone waiting on completion hangs. I'll call theCallback(true) before returning, guarded against null. That matches the "already have it locally" success case. In the failure handling, the code reads assetStack[assetPath] into an AssetBundleData local and increments retryTimes. If AssetBundleData is a struct, which the cast-and-copy pattern suggests, the increment only changes the copy. So I'll write the modified value back to the table. That is also harmless if it turns out to be a class.

In the download-all path, when errorAssetStack has entries, the code calls downloadAllCallback(false) and then stores the callback in mDownloadAllCallback. The retry logic probably reads mRetryDownloadAllCallback, so it should be stored there instead. I still need to check how both fields are consumed elsewhere. Tests should cover three things: a non-bundle DLC entry fires the callback with true, retryTimes grows on repeated failures until the retry limit applies, and a retry after a partial failure reaches the original download-all callback.